Library methods that take avatar ids as a HashSet<UUID> or a set interface cannot be called through reflection today, because the collection argument built for them is always a list or an array. Those calls should receive a matching collection holding the same ids.

BuildUuidCollectionArgument currently makes a List<UUID> by creating the generic list type and adding each id through IList, and falls back to an array if that fails. It does this whatever the parameter type is, so a parameter declared as HashSet<UUID>, ISet<UUID> or another collection a list cannot be assigned to gets an argument of the wrong type. The invoke then fails for that overload. The list path is correct whenever type.IsAssignableFrom(typeof(List<UUID>)) holds, so I keep it for that case and branch only when it does not.

In the new branch, a concrete type is created by its own constructor, passing avatarUuids.ToList(). An interface becomes a HashSet<UUID>, because a set interface is the usual case. I use the constructor rather than Add through IList because HashSet does not implement IList. A concrete type without a constructor that takes an enumerable makes Activator throw. The existing try then falls back to the array as before.

One edge case is that duplicate ids collapse in a set. Another is that an interface HashSet does not implement would still not match, and that probably needs a look. A test should call a method taking ISet<UUID> and one taking HashSet<UUID>, and check that they receive all the ids.